The app misbehaves in several related places at startup and when choosing a task. A media manager version such as "1.10" is rejected as older than 1.9. A command given on the very first launch runs before the library and its task are selected, so it acts on the wrong view. Picking a task from the store list skips selecting the library first. Plugins do not learn the user's language. They are also found before the media manager control is ready, although they depend on it. Fix all of these so first launch and task selection behave consistently.

The version check splits the string on dots, joins the first two parts back into text such as "1.10", parses that as a float in the en-US culture and rejects anything below 1.9f. That treats the minor part as a decimal fraction, so "1.10" reads as 1.1 and fails even though it is newer than 1.9. I will parse major and minor separately as integers with the invariant culture. I keep the existing rule that a missing or empty second part means minor 0, and I reject when major is below 1, or when major is 1 and minor is below 9. Integer parsing still throws on non-numeric text, as the float parse did. I need to look at how the caller handles that, but the behaviour for bad input is no worse than it is now.

On the first command line, ParseCommandLine calls StartApp and then runs ExecuteCommandFromCommandLine straight away. StartApp queues the first task selection, which picks the library and the requested task, so the command currently runs before that selection happens. Running the command inline cannot be made to wait. Instead I post it with Dispatcher.BeginInvoke at Loaded priority, reusing the SelectTaskDelegate signature, and return. That places it after the queued selection. Later command lines reach a window that already exists, so they keep running the command directly. ParseCommandLine also has to become an override, because the base class declares it as virtual and the forwarding of later instances' arguments probably goes through that.

When a task is hit in the category store list, the code calls PluginMgr.Current.SelectTask(t) directly, which leaves the library unselected. I will route it through ShowVenueUI on the main window, which selects the library and then the task UI. I still need to confirm that ShowVenueUI ends up on the same task t, since t is no longer passed explicitly. The cursor override and the view-mode handling around it stay as they are.

For plugins, I set PluginMgr.Current.Language right after reading Settings.Language, before the Language resource is set, so every plugin sees the same value as the UI. In the plugin setup, CinemaNowCtrl.Init with a new EvbeTecCtrlClass must run before FindPlugins, because plugins reach the media manager through CinemaNowCtrl. The main window's references change from EvbeTecCtrl to CinemaNowCtrl to match. I also drop the RCNService and Authentication usings and alias UTrace to Framework.UTrace, so the trace calls resolve without ambiguity.

Tests should cover the version rule: "1.9", "1.10", "2" and "2.0" accepted, "1.8", "1" and "0.9" rejected. A first-launch test should assert that the command executes only after the library and the requested task are selected. A second-launch test should show that the command runs immediately. It is also worth checking that the plugin manager's language matches the setting before any plugin loads.